Every call into the camera controller's rotation, track-moving and viewpoint-change methods has to spell out the same flags and multiplier, even though almost every caller passes the usual values. Callers should be able to leave these out and get the common behaviour, which makes scripts shorter and less error-prone.

Right now SetCamRotation requires doEnemyRotate, StartTrackMoving requires changeViewpoint, and ChangeToViewpoint requires both changeViewpoint and speedMul. Most call sites probably pass true for the flags and 1 for the multiplier. That is noise, and every new caller has to work out which values count as normal. Giving these trailing parameters defaults of true, true, true and 1f lets callers omit them. Existing calls that pass explicit values keep compiling and behave the same. I prefer defaults to overloads because overloads would more than double the method surface for the same result. Defaults also suit Unity, where UnityEvent bindings only ever target the full signature anyway.

One thing to watch: defaults are baked in at the call site when it compiles, so the chosen values have to really match the common case. The other files that call these methods should be simplified where they pass exactly the defaults, and any place passing false or a different multiplier must stay explicit. A test should pin down that a call with no optional arguments behaves the same as one passing true and 1f.